The chat box test in EngineJobTests carries a comment above its position assertion that does not hold up. It claims 4.68 comes from 5.68 less half of a 200 width, but that arithmetic does not work in any units the test shows. A reader trusting it would misunderstand how the box is placed. The test should not carry a wrong explanation.

The test shows a ChatBox with "hello", waits 0.5 seconds, and checks the text. It then asserts one string made of the root position, the arrow's x position and the canvas sortingOrder, expecting "(4.68, 1.175, 0) 9 7". The comment above that assertion says the box is held inside the bounds at 5.68 less half of its 200 width, with the arrow still pointing at the target. Half of 200 is 100, not 1, so the numbers it gives do not explain 4.68. Whatever clamping produces that value probably involves a scale or unit change the comment leaves out.

I could rewrite the comment with the correct derivation. That would mean tracing the clamping and scaling code in ChatBox, and I would rather not guess at it. Deleting the comment is the honest minimal fix. The expected string stays as it is, so the test still pins the clamped position, the arrow's x and the sorting order. The layer.sortingOrder = 12 step and what follows stay unchanged. No other files change alongside this one, so the expected values here remain right.